On startup the app launches the full Google sign-in flow even for players who would have been signed in silently. The silent attempt reports its result asynchronously, after the check that decides whether to fall back has already run. Players should see the interactive sign-in only when silent sign-in has actually failed, and main-menu loading should still not wait for sign-in.

Right now the startup code sets a local signedIn to false, calls client.SilentSignIn with a callback that sets the flag on success, and then checks !signedIn straight after that call to decide whether to start client.SignIn. The existing comment already says the flag is only seen if the callback runs before SilentSignIn returns. Since the result arrives later, the check almost always sees false. So the default flow starts every time, racing the silent attempt, and the player can get a sign-in prompt for no reason.

The simplest fix that keeps the structure is to move the fallback into the silent callback, after the success and failure logging, so it runs only once the result is known. I'll keep the signedIn flag instead of branching on IsSucceeded directly, because the success branch may do more than a plain success check. I'll update the comment to say the default flow starts from the callback. Nothing after the block should depend on sign-in: the note about loading the main menu without waiting for callbacks still holds. A test should pin down that a silent success never invokes SignIn, and that a silent failure invokes it exactly once, only after the silent callback has fired.